The loop in HousePart that pulls the part number out of the object name uses the throwaway names `s` and `b` and has a stray double semicolon. This makes the parsing hard to follow. Give the locals names that say what they hold, with no change to how names are parsed.

HousePart finds the first digit in the object name and sets `index` to it, throwing "Wrong gameObject.name format" if there is none. It then appends characters to `s` while `b` stays true, stopping at the first non-digit or at the end of the array, and parses `s` into `partIndex`. The names `s` and `b` say nothing about their roles. The `;;` after the append reads like a typo. I rename them to `digits` and `readingDigits` and drop the extra semicolon. The same kind of cleanup is probably wanted in the nearby scripts where `int.Parse` results sit in vague locals, such as MainAnimal's `i` and forestGame's `myName`.

Behaviour must not change. I am not restructuring the loop or swapping in a regex or TryParse, because that would widen a rename into a logic change. A test should still give 12 for "Part12b", stop at the end of a name such as "Part7", and throw for a name with no digits.